The machine-module views in MES.Module.Views.Machine use local variable names that do not match what they hold. A PORT built to change a port's state is called `mes`, and a PORT used as a port-list filter is called `aMachine`. Other names carry leftover prefixes such as `dtResult` and `dpPort`. These misleading names make the port-related screens harder to read and maintain. The names should describe their contents, and behaviour must stay exactly as it is.

In this view the ChangePortState handler builds a PORT from the machine combo, port combo, access mode, transfer state and port-state combo. It passes that PORT to `macService.SetEvent`, but the object is named `mes`, which says nothing about it. The port-list refresh builds a PORT carrying only MACHINENAME and passes it to `portService.GetPortList`, yet calls it `aMachine`. That suggests a MACHINE entity where there is none. The state-list lookup declares `DataTable StateList` on one line and assigns it a few lines later, with nothing in between.

I'll rename `mes` to `port` and `aMachine` to `aPort`. I'll also fold the StateList declaration into its initialisation from `GetPortStateList`. This is purely local naming and layout, so there is no reason to touch the PORT or STATEMODEL types or the service signatures. The sibling machine views have the same kind of leftovers: `dtResult`, `dpPort`, `Port`, `dtparam`, `strPCellName`, `strStageStateModelName`, and verbose fully-qualified Collection/ENUMDEFVALUE declarations followed by a separate assignment. I'll clean those up in the same pass so the naming is consistent across the port screens.

The one real risk is a rename colliding with an existing local or field in the same scope, such as another `port` or `aPort`. I'll check each method's scope before renaming. The shortened `Collection<MACHINE>` and `ENUMDEFVALUE` forms probably need the right `using` directives present. No behaviour changes, so a test only needs to confirm that the project still compiles. Beyond that, changing a port state still calls SetEvent with the same field values, and the port and state combos still populate as before.